In the stage summary, the boolean named `cancelledStages` reads like a count, especially next to `failedStages`, which really is a count. Rename it to say what it holds, whether any stage has a cancelled operation, so the summary logic is read correctly. Behaviour must not change.

The summary method computes `done`, then `failedStages` as the number of stages holding at least one failed operation, and then `cancelledStages` from `stages.Any(...)`. That last one is a bool that is true if any stage contains an operation in the Cancelled state. Because the two names match in form, someone reading the early return `failedStages <= 0` followed by the ternary on `cancelledStages` could take the second for a count as well, and might format or compare it as one. Renaming it to `anyStageCancelled` makes the type and meaning plain at the point of use. Changing it into a count would be the other way to line the two up, but nothing displays a number of cancelled stages, so that only adds work.

This is part of a wider cleanup of unclear local and field names elsewhere. The variable has only two uses, and both are renamed together. Behaviour stays as it is: failures take precedence, the cancelled suffix appears only when no stage failed, and an empty board still reads as all done. Existing tests on those cases should pass unchanged.